The four button property setters in Form1, for the 64-bit and 32-bit install and uninstall buttons, keep their Click delegate in a local named `value2`. The name says nothing about what the local holds, and it sits right next to the setter's real `value`, so it is easy to misread which button is being assigned and which delegate is being attached. These setters are what wire up the install and uninstall buttons. They should be easy to read correctly at a glance, and they must behave exactly as they do today.

Each of the four setters follows the same pattern. It builds an EventHandler for its click method: Btn_Install_64_Click, Btn_UnInstall_64_Click, Btn_Install_32_Click or Btn_UnInstall_32_Click. It reads the current backing field, such as _Btn_Install_64. If that button is not null, it removes the handler from Click. Then it stores the incoming `value` in the field, reads the field back, and adds the handler if the button is not null. The comment in the first setter explains why this works. A new delegate for the same method compares equal, so the removal detaches the handler that the previous assignment attached.

The problem is only naming. `value2` looks like a second copy of the property's `value`. In a setter whose whole job is to swap `value` into a field and move a delegate across, that makes the removal and the addition harder to follow. I'll rename the local to `handler` in all four setters, so each one says what it is: the Click handler being detached and reattached.

I thought about going further. The four setters are near-identical, and a shared helper that takes the old button, the new button and the handler would collapse the duplication. But that changes their structure, and each setter already keeps its own [MethodImpl(MethodImplOptions.Synchronized)] attribute. The task is readability with no change in behaviour, so a pure rename is the safer scope. I'm also leaving the oddly named locals `btn_Install_` and `btn_UnInstall_` as they are. They are unclear, but renaming them isn't needed to fix the confusion with `value`.

Nothing outside these setters should refer to a local, so no other code needs to change. A rename inside each setter can't change what gets wired, though I should still confirm that the code compiles. A useful test assigns a button to one of these properties, clicks it and checks that the handler runs once. It then assigns a different button and checks that the old button no longer triggers the handler while the new one does. Setting the property to null should leave no handler attached anywhere. That pins down the detach-by-equal-delegate behaviour the comment relies on.